The code-behind pages use throwaway local names like dss, ds11, dt2, dt5 and s(), which say nothing about what the data holds. This makes the handlers hard to read and maintain. Across the pages, locals and helpers should get names that describe their contents. Behaviour must stay the same.

In this page, the method that sets LabelRoom loads the IPs bound to the current SID into a DataSet called dss. It then binds that DataSet to ListBoxUseIP on the sIP field. Further down, the VLAN lookup for dcID stores the result of op.SelectVlan in ds11 and reads the "vlan" column of the first row. Neither name tells a reader what the DataSet contains. I'll rename them dsUseIP and dsVlan so they match the list box and the query they serve. The other pages doing the same VLAN lookup get the same dsVlan name, which keeps the pattern recognisable between pages.

These are local variables only, so nothing outside the method depends on them. The compiler catches any use I miss, and it also catches a collision with an existing local of the same name. The data binding, the row-count check and the "没有数据" branch are meant to stay exactly as they are. Any checking should confirm that the page renders the same lists and labels as before.